The host server type is named inconsistently across the code, with the same modes spelled several different ways. The administration screen's forced MPS sync and local printer search guards should check the same Cloud/Hybrid/Local server types as the rest of the code, so they build and behave consistently.

Two handlers in this administration form stop early when Settings.ServerType equals ServerType.Terminal. In that case they show a warning (TormeTroHostSynchronizeMPSDataDisable or TormeTroHostLocalSearchPrintersDisable) and return without starting the sync thread or opening the printer-search dialog. Other files refer to the same settings as CloudTormetro, JalvaTec_Cloud_Server, OnPremisses, Enterprise or PremiumServices. The enum is being settled on three members: Cloud, Hybrid and Local. Terminal is probably not one of them, so these comparisons need a surviving member.

The restricted case here is the local, on-premises mode, so I compare against ServerType.Local in both places. The warning-and-return flow stays as it is. I would rather not introduce a separate flag or helper, because every other caller compares the enum directly. The comments above both guards still say "Terminal servers" and should be reworded to match. Other forms that still use old member names need a look as well. A test should check that with ServerType Local, both handlers show their warning and return early, and that with Cloud or Hybrid they go on past the guard.